Perk lookups across the gameplay code use bare integers such as 112, 104, 105, 101 and 107 for the arrow behaviour, and other numbers elsewhere. Nobody can tell from the call site which perk is meant. A mistyped number compiles and fails silently. Renumbering a perk in the data means hunting for every literal. I'd like every place that checks or fetches a perk to refer to it by a readable, named identifier tied to the perk data. Behaviour must stay exactly the same: the same perks apply, with the same values, in the same order of precedence.

Right now this arrow class asks the perk system for logic by raw id. `_perkSystem.TryGetPerkLogic<RlMultiFloat>(112, …)` drives both the distance-based scale growth and the `DamageMultiplier` bump capped by "MaxDistance". The critical branch starts `scale` at 1.2f and adds from 104 (an `RlSimpleFloat`) and 105 (an `RlMultiFloat` whose "DamageScale" is added). On a hit that can receive damage it then rolls a .25f chance and fetches 105 again, this time as `RlRestoreHlbHp`, and calls `Execute`. The time-scale setup prefers 101 over 107 through an else-if. The comments help a little, but the numbers themselves say nothing. The same id is repeated under two different logic types, so the two 105 lookups have to agree by hand.

The cause is simply that perk ids have no named home in code. The other files touched here (the hat, shells, music notes, spear bullets, the Rl* components and the axe logic) show the same pattern with ids like 73–75, 214, 225, 119–121 and 124–126. The fix is a project-wide move to named members of `StaticDataPkPerk`. For this file that means `Bow_Xlhx` for 112, `Bow_Rhbdwms` for 104, `Bow_Rhbdwmwmb` for 105, `Bow_Jsjd` for 101 and `Bow_Sljd` for 107. I'm using the static-data naming rather than inventing local constants in each class, because the ids are defined by the perk table and several files need the same ones. One shared source keeps them consistent. An enum-per-category or a string key would be alternatives, but `TryGetPerkLogic` and `HasPerk` already take the id, and `StaticDataPerk.Id` is compared directly in `RlOnUseSbzh`. Constants of the matching numeric type slot in without touching those signatures. That's probably the least disruptive route, though I still need to confirm the type of `StaticDataPkPerk` members matches what those methods accept.

Edge cases are mostly about not changing meaning. The 101/107 precedence must stay an else-if. Both lookups for 105 must use the same member so the damage-scale bonus and the HP-restore logic still come from one perk. The 112 lookup happens in two places, scale and damage, and both must point at the same member. The existing comments mention the numeric ids ("perk 112", "Perk 101 takes precedence over 107"). They stay accurate only as long as the constants keep those values, so I'm leaving them as is for now. I'm also leaving the unconditional `restoreHlbHpLogic.Execute()` after a `TryGetPerkLogic` whose result is ignored, since this pass is strictly a rename.

Beyond this class, every remaining literal id passed to `HasPerk`, `TryGetPerkLogic` or compared against `StaticDataPerk.Id` needs the same treatment. The named members must exist with values equal to the old literals. If the perk static data is generated, the generator output has to include them.

A test should pin the mapping itself: each named member used here equals its former number (112, 104, 105, 101, 107), and likewise for the others. With that in place, the arrow behaviour can be checked unchanged. Granting 112 should grow scale and damage with distance. A critical hit with 104/105 should raise the scale. Owning both 101 and 107 should apply only 101's "ExtraTimeScale".